Three problems remain in how the window handles map files. First, after I save a map that already has a file name, its tab keeps the unsaved "*" marker. Edits made after that save also fail to mark the page as unsaved again. Second, when I reopen a saved map, I cannot fully delete a relation from its topic's "删除联系" menu. Traces of the relation stay on the topic or in the page's relation list. Third, when I start the program with a file that is not a map, I should get a warning and then a normal blank window, with the "中心主题" root and the "心智图1" tab.

The save routine already sets `_mindMap_IsSave[index]` to true once the file is written, but it leaves the tab caption in `DrawWork` alone. The "*" stays in the caption. My guess is that the code that marks a change looks at the caption or the flag and decides the page is already dirty, so the next edit never counts. The fix is to reset the tab text to the file name without its extension right after the flag is set. Recomputing the caption from `_mindMap_Name` is better than trimming a trailing "*" from the current text. It also covers the first save of a map that was still called "心智图1". I want a test that names the map "plan.ixzt" and makes an edit with a mouse-down. It then saves, checks that the tab reads "plan", makes another edit, and checks that `_mindMap_IsSave[0]` is false.

For reopened maps, I suspect the loader rebuilds relations so that the topic's `Relation` list, the page's entry in `_mindMap_Relation`, and the mini nodes in `_mindMap_MiniNode` no longer point to the same objects. Deleting through one of them then misses the others. I still need to look at how the open path wires these together. The fix should restore shared references at load time, not just patch the delete handler. The test builds and saves a map, then starts a new window on that file. It selects the child, answers the confirmation, and uses the delete menu item. It also clicks the mini node on the canvas. At the end, both the page's relation list and `child.Relation` must be empty.

For start-up, the constructor that takes a path probably loads the file without the checks that the Open command runs. Opening through the menu already refuses a non-map file with the "打开文件" message. Start-up should reuse that validation rather than copy it. If the file is rejected, the window should fall back to the default page. The test writes plain text to "notes.txt" and answers the warning. It then expects a single root whose word is "中心主题" and a tab named "心智图1".

Beyond the window code, I also need to check that the close-with-prompt tests still pass, since the tab caption now changes on save.